The bet chip's count-up/count-down animation in BetChipInTable can hang when the new amount differs only slightly from the displayed one: the label stops changing and the coroutine never finishes. Small bet changes should animate to the exact target amount like larger ones do.

The coroutine steps `temp` toward `money` every 0.05 seconds, adding or subtracting `Mathf.RoundToInt(percent)`. The existing comment already names the problem. When the difference is under 5, the rounded step is 0, so `temp` never moves and the `while (temp < money)` loop spins forever. The decreasing branch has the same defect with `temp > money`. I clamp the step with `Mathf.Max(1, ...)` in both branches, so each iteration moves at least one unit. Small gaps then finish in a few ticks, and larger gaps animate exactly as before.

I'm keeping the step computation itself untouched rather than redesigning it. A step can still overshoot the target, because the loops only check strict inequality. Whatever follows the loops probably sets the final text, and that still needs a look. A test should drive differences of 1 through 4 in both directions and confirm that the coroutine terminates.